The editor's download and upload round-trip test checks how many dialogs appear, but not what they say. If the confirmation prompts got mixed up, telling the user they are sending a recipe "vom KS108" when it actually goes "zum KS108", or the other way round, the test would still pass. The test should catch a prompt that names the wrong direction.

The round-trip test drives downloadtoolStripButton_Click and uploadtoolStripButton_Click through Ui.Dialogs. It answers the download with Yes, Ok and the upload with No, Yes, Ok. It asserts two and three dialogs respectively, then checks the files: the .prf on the device store, and the uploaded copy matching it. Nothing looks at the dialog text. So a swapped or wrong-direction prompt would go unnoticed, even though the user relies on that prompt to know which way the recipe is moving.

I'll add a text assertion for each direction, using a substring check rather than matching the full text, so that rewording the rest of the message doesn't break the test. For download, the first dialog (d[0]) is the confirmation and should mention "zum KS108". For upload, the first dialog is answered No and is probably a save-changes question, so the direction confirmation is the second, d[1], which should mention "vom KS108". Which dialog is which is my inference from the button order, and I should check it against the editor code.